Two test classes each build the same buy popup by hand: popup, market icons, close button, basket, basket-close and info text. Each then checks the "not enough medals" and "can afford" states with its own list of asserts. The copies have already drifted: the stage test never checks the close button or the basket-close. Both tests should share one setup and one check per state, held to the same standard.

Right now StartStageTests and DriveThisCarTests set the same seven popup fields under the same names: PopupIcons, MarketIconAR, MarketIconEN, CloseMarket, Basket, BasketClose and TextInfo. They then assert the two outcomes separately. The drive test checks CloseMarket and BasketClose. The stage test does not. So a regression in either field on the stage side would go unnoticed. I want one setup helper in the shared Host class that takes the dynamic component. I also want one assertion helper for the market-shown state and one for the basket-shown state. The popup message differs only in case ("Enough" versus "enough"), so the market helper takes the expected prefix as a parameter and keeps the StartsWith match.

The basket message and the empty loadedLevelName stay fixed inside the basket helper, because both tests expect the same values. The state checks become single tuple comparisons. A failure then reports all the flags together rather than stopping at the first one. The market check adds BasketClose being inactive, and it keeps the check that "Come" is still 0. The stage test will now assert CloseMarket and BasketClose as well. I believe its script sets them the same way as the drive script, but that still needs a look when the suite runs.